Two calls to Utilities.SetForegroundWindow store their return value in a local object `res` that is never read. This adds noise, likely draws unused-variable warnings, and boxes the result for no reason. The calls should stay as they are, with the useless local gone.

In the code that makes the browser visible, and again before frmW.ShowDialog() in the pop-up warning path, the result of SetForegroundWindow is assigned to `object res`. Nothing reads `res` afterward, so each assignment probably just boxes a return value and leaves a dead local behind. The fix is to call SetForegroundWindow as a plain statement in both places. The arguments, IE.HWND and this.Handle.ToInt32(), do not change. The order around the calls does not change either: ReadBans still follows the first call, and ShowDialog still follows the second. Behaviour is the same.

I could start checking the return value and reacting when the window cannot be brought forward. But nothing relies on it now, and that would be new behaviour rather than cleanup. IsBanned in the other file gets the same kind of tidying: its flag variable goes, and it returns true or false directly.

No test should see a difference. The thing to check is that the browser and the warning dialog still come to the front as they did before.